When a skinned control uses CustomPaint, the skin often fails to appear because the default painting consumes the update region before the skin paints. Separately, a font already assigned to an extender is replaced when its control is initialized. Both should behave correctly.

In the WM_PAINT branch with CustomPaint, the code calls DefWndProc with the original message, whose WParam is probably zero. The default handler then does its own BeginPaint/EndPaint and validates the window. My later BeginPaint gets an empty update region, so the skin is clipped away. I can't skip the default paint, because the skin draws over it. Instead, I build a copy of the message with a window DC from GetDC in WParam. Controls that honour a supplied HDC paint into it without validating. I release that DC straight after DefWndProc returns. The window DC isn't clipped to the update region, so the default paint may cover more than is needed. The sibling scrollbar extenders need the same change.

InitializeControl always builds a GDIFont from the control's font whenever that font isn't Control.DefaultFont. This overwrites any _font already set. I guard it with a check that _font is null. A test should check that a font set before initialization survives it.